The Game13 betting panel (Game13SilangHomo) drives its rows through Game13Item methods whose names say nothing: guu, gur, gus, gvc, gvf and similar. Game13Item's methods are getting names that describe what they do. Until the panel calls those names, the project does not build, and anyone reading the panel cannot tell which call reads the stake, the bet type or the discount.

The panel should work against the renamed item methods with its behaviour unchanged. Row selection, discount and stake entry, clearing, odds assignment, totals and bet submission must all act exactly as they do now.

Game13SilangHomo owns an array of rows, objItem, and reaches each row's Game13Item on every call. The same short unclear names recur throughout. When the selected row changes, the previously selected row gets guu. gur applies a bet mask. guy takes curRoomList.disc, and gus then takes the stake, before RefreshTotals runs. guw hides the mask, and gvh clears every row. When room data arrives, guz receives the multiple, and gux receives the odds of the matching entry, matched by comparing betType with gvf. Submission and totals read gvc for the stake, gve and gvd for discount and subtotal, and gvg for the bet object. Setup hands each row its index through gul.

The need comes from Game13Item. Its methods are being renamed to describe their jobs, so every call site here has to follow or the panel stops compiling. I can work out the mapping from how each call is used. guu resets a row on deselection, so it becomes SetStart. gvc is the stake that is compared with minCoin and maxCoin, so it becomes CheckBetNum. gvf is compared with odds[j].betType, so it becomes GetBetType. The rest follow the same way: LuckType, SetDiscount, SetAddBetting, GetNowStop, ButtonClearAll, SetMultiple, SetOddsPer, GetBet, GetDiscount, GetSubTotal and SetItemId.

I'm doing a plain rename at each call site. I'm not keeping the old names as aliases on the item, and I'm not adding a wrapper layer in the panel. Aliases would leave two vocabularies for one class and keep the unclear names alive. The panel has near-duplicate paths: BetMask and bdps, HideMask and bdpr, ResetInput and bdpt, CheangeDetailsColorBet and bdpm, and the two clear and room-update paths. All of them need the same substitution. Merging them, or caching GetComponent results, would change structure, and I want this step to be a pure rename that is easy to review.

The main risk is a mis-mapping that still compiles, because several of these methods share a signature. Discount and subtotal are the obvious pair, and both go into RefreshTotals. Swapping them would silently show wrong figures. The call order also matters: the discount must reach the row before the stake. Other things I won't touch here but should look at separately. The odds loop iterates over the incoming odds array but indexes curRoomList.odds. writeOdds is subscribed on every room update and never removed. Submission stops at the first out-of-range row and leaves earlier rows in bets. Two comments still refer to gus and gvf and should be reworded to the new names.

Game13Item itself must expose exactly these names with the old behaviour. Other panels are doing the same for their own items, such as the Game10, Game14 and Game15 rows, but those are separate classes. I still need a project-wide search for any other caller of the old Game13Item names, such as prefabs wired to them or other scripts, so nothing is left broken.

Beyond the build passing, a test should check these behaviours. Setting a stake on the selected row with a room discount updates the total, discount and subtotal texts to the same values as before. Changing the selected row resets the previous row, and reselecting the same row does not. Clearing shows "-" in the total. A stake within [minCoin, maxCoin] is added to bets, while one outside that range aborts the submission. Rows whose bet type is 0 or less are left out of the totals. Each room update gives every row its multiple and the odds for its bet type.